The EMF reader misreads several common metafiles. Drawings whose window extent has a negative height come out upside down. Circles ignore the world transform that is active at the time, so they land in the wrong place. Polylines are marked closed or open by whatever the previous record left behind, not by the polyline itself. Files that set a transform with the "set" mode, or that reset it, end up with the wrong transform. Text records with no matching text style crash, and empty strings are read past their end. Imported drawings should render correctly and should not throw.

Several separate defects in this reader add up to wrong geometry or exceptions. In the window-extent handler, `windowExt` is filled from the buffer, but the bottom-to-top test then looks at `viewportExt[1]`. That is a copy-paste slip, so the axis orientation is decided from a value the record never set. The check has to look at `windowExt[1]`, which this record just read.

In the modify-world-transform handler, mode 1 assigns `xFormIn` to `xForm`. Mode 1 is the identity reset, though, and the incoming matrix is irrelevant to it. The code then treats mode 2 as the multiply case. In the EMF definition, mode 2 is left-multiply and mode 3 is right-multiply. The composition already written computes `xForm * xFormIn`, so it probably belongs under mode 3 and not mode 2, but I want to check that order against how points are transformed elsewhere in the file. Mode 4 replaces the transform outright with `xFormIn`, and nothing handles it today. I will make mode 1 write the identity into `xForm` and keep `applyWorldTransform` false. I will add a mode 4 branch that takes `xFormIn` and sets `applyWorldTransform` true, and move the composition under mode 3. Left-multiply still goes unhandled, and that needs a follow-up look.

When entities are emitted, the polyline path flips Y against `heightOfDrawing`, applies `xForm`, and flips back. The circle path copies the center point raw. I will give the circle center the same flip-transform-flip, so circles stay lined up with nearby polylines. The radius is left unscaled, since the transform might be rotational or non-uniform and a single scalar would not capture it. The closed-polyline decision reads the reader-wide `isClosedPolyline`, which is state left over from earlier records and not a property of this entity. Using `etyPolyLine.Flag == 1` ties closure to the entity. I still reset `isClosedPolyline` inside that branch so the old state cannot leak.

Both text-record handlers dereference `etyStyle.StyleName` with no null guard. A file that emits text before any font or style exists then throws. I guard the assignment and leave `TextStyle` at its default. The second handler reads characters in a do-while, which executes once even when `sizeOfString` is zero. That writes into a possibly zero-length `str` and can go past the buffer. A pre-checked while loop handles the zero case. The first text handler may need the same review, because its loop is outside this edit.

For tests, I would pin down a handful of cases. A metafile with a negative window-extent height should yield `YAxis.BottomToTop` regardless of the viewport. A set-transform record followed by a circle should place the circle center exactly where a polyline vertex at that point would land. A reset record should restore the identity. Two polylines, one closed and one open, should keep their own flags whatever order they come in. A text record with no style, or with a zero-length string, should complete with an empty string and no exception.